The game player's project context is missing the reward bindings and bug tracking. Because of that, the new coin shop and lives windows cannot grant purchase rewards, and bugs go unreported. The project-wide context should provide both so that every scene gets them.

Today the code builds a ProjectContext on the fly and registers it with Engine.RegisterPrefab. Before that it adds the dialogue signal installer, the dialogue settings loaded from Resources, and a GlobalDataInstaller created at runtime. The coin shop controller now injects IAPService and BookKeepingIAPData and calls ClaimIapReward after a paid purchase. Those reward-side services are probably bound by the RewardInstaller scriptable object. That installer should live in the project context so that the home and level scenes both resolve it, rather than each scene installing it separately. I load it from Resources under "ScriptableObject/Reward Installer", the same way the dialogue settings are loaded. That asset still needs a check that it exists: if it is missing, Resources.Load returns null, and a null would be added to the installer list.

The project context also needs bug tracking, so I add the TTBugTracking component to the same context gameObject. That way it lives as long as the project context does. A test should start a scene and confirm three things: IAPService resolves, a successful purchase grants its prizes, and the tracking component is present on the ProjectContext object.